The player skill screen looks up skill data in the data manager through a table-index enum that no longer matches the project's consolidated data-type enum, which other screens now use. It should index the player skill table the same way as the rest of the code, so the screen builds and stays consistent while sorting skills as it does today.

When the skill list is built, it reads the player skill dictionary from fcDataManager's _data_list using fcE_DATATABLE.PLAYER_SKILL_TB. The other call sites are moving to a single enum, fcE_DATAINFO_TYPE, with members such as Shop, VIP, GuildIcon and GuildLevel. That leaves this screen as one of the last users of an old per-table enum. My plan is to switch the index to fcE_DATAINFO_TYPE.PlayerSkill. I'm not adding a local mapping or keeping the old enum alive, because every other screen is converging on the one enum. I still need to confirm that the PlayerSkill member maps to the same slot that fcDataManager fills with fcDataInfoPlayerSkill rows. If it doesn't, the cast to fcDataInfoPlayerSkill will fail at runtime.

While I'm in this code, I'll rename the comparator's parameters from x/y to lhs/rhs for readability. The comparison itself stays the same: it orders by _sort only. As the comment says, List.Sort isn't stable, so skills with equal _sort values have no fixed order. A test should check that the screen lists every player skill entry, in ascending _sort order.